Saved timestamps break when the phone's language or region changes. Last-online and last-login times are written and read in whatever culture is current. After a switch (to Thai, for example) they misparse or fail to parse. Offline earnings, consecutive-login counting and claim timers then go wrong. Stored times should read back correctly whatever the device's culture.

This code reads `SaveData.lastOnlineTime` with a plain `DateTime.TryParse`, which uses the current culture. It also computes the login-day change from `sd.lastLoginTime` the same way, and writes `lastLoginTime` with `DateTime.Now.ToString()`, also culture-dependent. If a save was written under one culture and read under another, the parse can fail, so `change` falls back to 1 and `lastOnlineTime` is left unset. Under a Buddhist-calendar culture like th-TH, the year can even be read off by centuries. The fix is to pin both writing and reading to `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. Switching to a round-trip "o" format would also work, but invariant is the smaller change.

The same fix is needed wherever these strings are produced or consumed: `Save()` writing `lastOnlineTime`, and the money claim time in GameManager. The test base probably has to pin the current culture to invariant, so that times the tests inject read back as the game writes them. A test should then change the culture to th-TH between quitting and relaunching. It should assert that ten minutes offline still yields the expected money, energy and level.